The graph control in the ticker has a few statements that work but read badly. A line object is created and never used. A conditional assigns inside its own branch. A boolean is wrapped in a redundant true/false ternary. They make the code harder to follow. Tidy them so each statement says plainly what it does, without changing how the graph draws, scrolls, or rewires its data collection.

I see three small oddities in the graph code. In the log-scale grid setup, horizLine is initialised with new Line() even though the loop probably assigns a fresh Line for each grid position before use. That makes the first allocation dead, so I only declare the variable. In the time-grid step, _timePoint is set from a ternary whose true branch is itself an assignment, _timePoint = 1. The result is the same value assigned twice, so the branch should simply yield 1. The wrap-around still happens when _timePoint + 1 exceeds pointsPerTimetItverval. In the data-values property callback, isNewValue is computed as a comparison followed by ? true : false, which adds nothing. The comparison alone gives the same bool, and it is still a reference comparison on the old and new objects.

None of this should change behaviour. I still want to check that horizLine is assigned before every use, or the compiler will complain. I'll confirm that the timestamps still cycle through the same sequence of labels as the grid scrolls, and that swapping the collection still unhooks the old CollectionChanged handler.